When the concentration report syncs products from the well catalog, a catalog entry with no Id is given an Id based on its position. That Id can equal a real catalog product's Id, so two different products share one Id. Every row should get an Id no other product uses.

Today `SyncProducts` gives a catalog product without a positive Id the value `result.Count + 1`. The comment already admits this can equal a real catalog Id further down the list. With a catalog of Barite (no Id) followed by Bentonite (Id 1), Barite gets 1 and collides with Bentonite. Any later matching by Id can then mix the two up. I could hand out negative Ids, but other code filters on `Id > 0`, so those rows would probably be treated as Id-less again. Instead I take the highest Id across the catalog products and the existing report rows and count up from it. `DefaultIfEmpty` covers the case where there are no products at all. Several Id-less entries then get consecutive, distinct Ids, and none of them can clash with an existing row either.

For the test, I rework `Concentration_RowsWithoutIdsMatchByName` so the report is built from exactly that catalog. It should assert the Ids come out as 2 then 1. It should also keep the follow-up sync against old inventory, which checks that name matching is case- and whitespace-insensitive and still carries Used as 3 and 4.